The VELVEVO interop interface that declares SaveToBackup gives .NET callers no way to read or set the object's code string. The COM object exposes a code property, so managed callers need a read/write string property matching the type library's dispatch id.

Today this interface ends with SaveToBackup at dispatch id 1610809381, and it has no member for the object's code. Managed callers therefore probably have to fall back to late binding or reflection to reach it. The fix is to declare strCode as a read/write string property with DispId 1745027301. Both accessors need InternalCall, BStr marshaling on the getter's return, and In plus BStr on the setter's value, so the runtime marshals the COM BSTR properly. I put it at the end of the interface, after SaveToBackup. The other VELVEVO interop declarations that gain strCode or strDescription take the same form.

The interface it mirrors gains the identical property, and the matching class gets a public virtual extern strCode. Both must agree, or the class won't satisfy the interface. The dispatch id is probably what the type library expects, and I still need to check it there. A test should create the object through COM, set strCode, read it back, and confirm the value round-trips.